When several boxes share one settings panel, pressing Save does not reliably update only the box being edited. Earlier-edited boxes get overwritten with the new values, and unclicked boxes can fail. Saving should write the panel's choices to the last-clicked box only, leaving the others unchanged.

Each BoxButton keeps its own `go`, set in OnClick, and SaveOnClick writes the panel's choices into whatever `go` holds. All boxes point at the same SaveBtn, so every box probably hooks its SaveOnClick to that one button, and one press runs every box's handler. A box clicked earlier still has `go` set to itself and is overwritten with the current panel values. A box never clicked has a null `go`, and `go.name` fails on it.

I make `go` static, so all boxes agree on which box was clicked last. Then each handler returns early unless `go` is its own gameObject, so only that box writes. I prefer this to juggling listeners on the shared button. A save before any click now returns quietly, because a null `go` never equals `gameObject`. One drawback: the static is shared by every BoxButton, even ones on different panels. The test should click box 0, save "5", click box 1, save "9", and check the labels read "5", "9" and empty.